Saving a schedule can fail without telling the user anything useful. When writing the file fails, the error box shows a stored message that may be empty or unrelated. When an exception is thrown during save, nothing is shown at all. Users need to see which file failed and that the save did not happen. The editor's file and test-info dialogs should also be released once they close.

Today, when `SeqDataSet.Save(FileName, seqDataSet)` returns false, the editor shows `_lastErrMsg`. Nothing on that path sets it, so the box can be blank or carry an older error. I'll build the message from `FileName` and `Resources.Save_Error` so the user learns which file failed. The outer save handler is worse: a bare `catch { }` swallows every exception, so a failed save looks like nothing happened. I'll catch `Exception ex` and show `ex.Message` with the same `Resources.Save_Error` text in the same `[..] : ..` format. I keep the catch rather than letting the exception escape, because this runs from a UI event and a crash would lose the user's unsaved edits.

While I'm here, the save dialog `sfd`, the `openFileDialog` in `btnLoad_Click` and `frmTestInfo` are created and shown but never disposed. I'll dispose each one after its result has been used, which matches how the other editor forms handle their dialogs.

The test-info dialog also needs work on its own side. Its save button has `DialogResult = OK` set in the designer, so it returns OK even when its `Save` fails. This form then calls `Changed()` for an edit that was only partly applied. The dialog's `Save` has to report failure and set OK only on success. Tests should check that a failed test-info save keeps the dialog open and does not mark the schedule changed.